When the worker service tag environment variable is unset or empty, GetWorkerServiceTag ignores whatever tag the configuration provides and always returns "wmaas/worker:latest". The configured value should be used in that case. The hard-coded tag should apply only when the configuration has no value, so deployments can choose their worker image through settings alone.

Right now GetWorkerServiceTag reads Configuration[WORKER_SERVICE_TAG_KEY] and then checks whether the environment variable named by WORKER_SERVICE_TAG_ENV_VARIABLE is null or empty. If it is, the method returns the literal "wmaas/worker:latest" and the configured value is thrown away. The configured value only matters as a format string once the variable is set. That makes the settings entry useless on its own. The existing comment even describes this bypass as deliberate.

I'll make the unset branch return the configured value as-is, falling back to the literal only when the configuration yields null. I won't run string.Format on it there, because there is no argument to substitute. A value that still holds a placeholder will come back verbatim; that is a known rough edge. An empty-string config value is not null, so it is returned rather than replaced with the default.

The set-variable path stays unchanged. It still calls string.Format on the configured value, which throws when that value is null. That behavior deserves a separate look later.

I'll update the comment to match. Tests should cover three cases with the variable unset: a configured value is returned unchanged, a missing key returns the default, and an empty-string value returns empty.